The helper methods that read values from TextEdit controls use odd-looking literals. Examples are a decimal built through the five-argument Decimal constructor with zero-padded arguments, and "00" used as an integer initializer and as an array index. These obscure simple intent. Rewrite them as plain, idiomatic literals without changing any behaviour.

In Get_NumericValue the default is built with new Decimal(00, 00, 00, false, 02). That is zero with a scale of 2. The decimal literal 0.00M also carries scale 2, so I can swap it in directly and any later formatting keeps the two trailing zeros. Writing 0M instead would drop the scale, which could change how an untouched default prints, so I'll keep the 0.00M form. In Get_IntegerValue, intValue starts at 00, which is just 0 written with a leading zero.

The two lookup helpers split on '-' and take arrText[00]. That is simply index 0, so I'll write it that way. The split-and-trim logic stays as it is. None of this changes what the code does. The only thing worth pinning in a test is that a blank editor still makes Get_NumericValue return a decimal whose ToString() is "0.00", and that the lookup helpers still return the trimmed text before the first dash.